Project editors across the app do not refresh reliably. Some settings on the modeling, Inventor, SolidWorks, network-drive and general project views never notify the UI when they change, so bound controls show stale values after loading, resetting or switching projects. On the Creo project view, several settings do not visibly update when a value is re-applied, and the list of Creo versions can be null before data is loaded, which breaks the binding. Every editable setting on these views should always tell the UI when it is assigned, so the editors show what is actually stored.

In the Creo project view model, most simple settings are written as expression-bodied setters that call SetProperty(ref field, value). These include ApplProjectDir, AppType, DataDir, DefaultBorrowDuration, ExternStartCmd, ExternStartCmdArgs, AdditionalFiles, PathToInstall, InstallType, InstallMethod, FilterCreoLang, Lang, LicServer, MaxBorrowDuration, MaxVersion, MinVersion, ProeDir, ProeStdKey and ProeUserDir. The backing list _creoVersions is declared without an initializer, so it stays null until something fills it. In the sibling view models the situation is worse. Properties such as WorkDir, UseTsPro, Lang, Pdm, SortPos, UseGroups, Connect, Lw and the SolidWorks settings only assign the field and never raise a change notification.

The symptom is that editors fall out of step with their data. A plain field assignment never reaches the binding. With SetProperty, I have to check what the helper does in our base class. A typical implementation compares old and new values and stays silent when they are equal. If ours does that, re-applying a value that the UI has already drifted from, for example during a reset or a reload into the same instance, produces no refresh. I want the simplest rule that is easy to reason about: assigning a setting always stores the value and always raises OnPropertyChanged for that property, using the caller-name overload.

I could also route everything through SetProperty, since this file already uses it. That would keep the equality short-circuit that I suspect is part of the problem, and it would leave two styles mixed across the view models. So the setters become block bodies that assign the field and then call OnPropertyChanged(). This is the same shape I am putting into the modeling, Inventor, SolidWorks, network-drive and general project view models, so every file follows one pattern. GlobalLicServer stays on SetProperty for now. I still need to check whether it needs the same treatment or relies on the equality check. Some backing field names are unclear; for example, ExternStartCmd uses description, MaxVersion uses configFile and ProeUserDir uses owner. I keep those fields untouched and only change how the setter notifies.

Edge cases to watch. Notifying on every assignment means more PropertyChanged traffic during bulk loads. Any handler that reacts to changes, for example by saving to the registry or marking the view model dirty, will now fire even for identical values. Before relying on this, I need to check those handlers for loops or repeated saves. In the general project view, Comment goes through its own setter and updates the registry, so I raise OnPropertyChanged("Comment") after that update so the field reflects the persisted value. I initialize _creoVersions to an empty list so that bindings and any enumeration see an empty collection, not null, before data arrives.

Other files need the same pass. In the modeling view, WorkDir, UseProjectGroups, UseTsPro, WmdtProfile, WmdtDir, WmdtDirCustom and WgmHome get notifications. In the network-drive settings, Connect, Lw, Reconnect and UserServer get them. In the Inventor view model, the language filter, Lang, Pdm, SortPos, SyncBeforeProjectStart, the external-start flag, UseGroups, UseReadOnlyMode and Version get them. In the general project view, SortPos and UseGroups get them. The SolidWorks settings get them too. Auto-properties such as UserDir on the modeling model and ProjectDir and StartupFolder on the Inventor model stay as they are.

A test should subscribe to PropertyChanged on each view model, assign each of these properties, and assert that exactly one event fires with the matching property name. It should also assign the same value twice and assert that the second assignment still notifies. For the Creo view model, it should assert that the versions list is non-null and empty right after construction. For Comment, it should verify that the notification arrives after the registry update path has run.